Several calibration behaviours are wrong. A serial port that keeps sending data without ever producing a valid frame is listened to indefinitely during port detection, so detection can hang. The "Calibration total time" message counts from when the window opened, not from when CALIBRATE was pressed. Values measured while searching white noise with pot0 never appear on the white-noise 3D chart. While waiting for a reading to start, the app freezes and cannot be cancelled if the device stays silent. Detection should give up on chatty ports, the reported time should cover only the run, and the UI should stay responsive and cancellable.

In the port probe, startTime is taken before the loop and the loop runs while less than 2000 ms have passed since it. The comment says each chunk of data restarts that timer, so it is an idle timeout only, and a port that streams bytes without ever forming the expected frame keeps the loop alive forever. I would rather not drop the restart, because a slow but genuine device benefits from it. Instead I keep the idle check and add a second, fixed start captured before the loop, so the probe also ends 2000 ms after it began. Since both limits are 2000 ms, the fixed one effectively governs; the idle one stays harmless and keeps its meaning if the limits ever differ.

The elapsed-time message subtracts a readonly field set to DateTime.UtcNow when the window is created, so any time spent before pressing CALIBRATE, and every earlier run, is included. The fix is a local timestamp taken at the top of BtnCalibrate_Click, and the field then has no use and goes, which also removes its confusing overlap with the local startTime in the probe. Math.Ceiling on TotalMinutes stays as it is.

In SearchWNWithPot0, each new measurement is stored in _dbValues and logged, but unlike the other search paths it is not passed to AddValueToChartWN with myModelWN, so the chart misses those points. Calling it right after storing the value keeps chart and array in step. I should check that cached values skipped by this branch were already charted when first measured.

The read routine waits for '[' in a do-while that spins on BytesToRead without yielding. The UI thread never pumps messages, so a cancel click cannot even set _blnCancelLoop, and a silent device hangs the app. Inside the loop I return dblResult when _blnCancelLoop is set, and when nothing is buffered I call MainWindow.DoEvents and sleep 10 ms. Callers then see the default result on cancel; they probably already check the flag, but that needs a look. Tests should pin down that a port streaming non-frame data ends detection near 2000 ms, that the reported duration ignores time before the button press, and that cancelling during a silent wait returns promptly.